When a user returns from a popup or a child applet, the page they come back to loses its state. A property picked in the popup search does not appear in its field, and the start-application page falls back from the Applicants tab. Returning should leave the page as the user left it, with the result of the popup or child applied.

Right now, popping a modal in the Invoke-style close, the info-based close and the result-returning close removes the top of m_modalStack and also sets m_needsInitialLoad = true. Closing a child applet does the same to the parent: it clears Parent.NextApplet, sets Parent.m_needsInitialLoad = true, and copies the child's m_messages across. The page control then runs the initial load on the next render, and as far as I can tell that rebuilds the page. That wipes what the popup just wrote into a field and resets the selected tab. So the flag is being raised in exactly the places where the page should be kept.

I'll stop raising the flag on these close paths and leave the rest alone: the stack handling, the NextApplet reset and the message hand-off stay. Since the control currently calls RunInitialLoad unconditionally in that branch, it also has to ask the applet whether a load is still pending and consume that request. I need to check that a brand-new applet still gets its first initial load. The tests should cover two cases. A property chosen through the popup search (PR-1002) must show in ebPropertyID. After saving an applicant edit, the start page must come back on its Applicants tab with the saved row listed, without re-posting the tab switch.